The pool-of-projects model in the externals export is hard to read and hard to change. Its public classes (the pool project, its external project relationships, the relationship identity, the relationship info and the activity string tables) expose properties named with opaque three-letter codes like dia, dib, dhv and dhz. The predicate holders afl, afm, afn and afo and a few helpers have the same problem. The doc comments can only explain these codes one by one. Please give everything descriptive names so the worksheet writers and link resolution read naturally. Output and behaviour must not change.

Right now PoolProject holds its index, header, data date, activities, externals, closest match and the "accounted for" flag under the names dia, dib, dic, dif, dig, dii and dik. ExternalProjectRelationships uses dhv, dhx, dhy and dhz. RelationshipIdentity uses dhg through dhj. ExternalRelationshipInfo uses dhp through dhu. ActivityStrings uses dha and dhb, and ActivityStringLookup uses dhd, dhe and dhf. The summary comments already say what each one means, so the meanings are settled. I can take the new names straight from those comments: poolIdx, header, dataDate, activities, externals, closestMatch and isAccountedFor. Then relationships, header, match and candidates. Then predActivityId, succActivityId, relType and externalIsPred. Then predNameIdx, succNameIdx, predDateMinutes, succDateMinutes, relStart and relFinish. Then codes and names, and finally strings, activityCodes and nameIndexes. The doc comments get rewritten to use the new names instead of describing the codes.

I want the constructor parameters renamed in the same way, because the constructors assign this.x = x. Renaming only the properties would leave a mismatch that reads badly. The setters stay as they are. closestMatch keeps its internal set, because it is filled in after the whole pool is read. destination on LinkedPoolProjectTrackingInfo keeps its public set. dho on that class becomes references.

The predicate holders afl, afm, afn and afo each wrap a single FSharpFunc, stored as dio, dip, diq and dis. I'll rename the classes after what they test: HasExternals, HasUnresolvedExternals, NeedsExternalsColumns and IsUnresolved. Each field becomes Instance. I could fold these into plain methods, but callers use them as FSharpFunc values with SeqModule.Filter and with Any(...Invoke). Changing their shape would widen the change for no gain, so renaming is enough. HasExternals and NeedsExternalsColumns have the same body, pp.externals.Length > 0. I'll keep both, since they serve different call sites and merging them is a separate decision. The CS8981 pragma around them is probably no longer needed once the names are PascalCase. It does no harm, though, so I'll leave it. dgh becomes writeMoveMarker, and firstDate's parameter r becomes reader.

Equality and hashing on RelationshipIdentity must stay bit-for-bit the same. That means the same fields, combined in the same order: externalIsPred first, then relType, then succActivityId, then predActivityId. Dictionaries keyed on it must keep grouping the same way. The same care applies to the lineage ordering by dataDate then poolIdx, and to the grouping of unresolved externals by header.ProjectId with ordinal comparison.

These are public members, so every consumer has to follow. The lineage detail writer reads pp.dik and pp.dia. The lineage title card uses afl.dio. The link resolution loop walks kv.Value.dho. Other files probably still reference dhv, dhz, dhe, dhf and the remaining codes, so I'll let the compiler find each one rather than trust a text search. PoolProject and ExternalProjectRelationships both end up with a header property. That is fine because they are different types, but I'll check that no call site depended on the old names being distinct. Anything outside this assembly that uses the old names would break, so that still needs a look.

Nothing here should change what gets written. A good test exports a fixed pool of XER files before and after the rename and compares the workbooks cell by cell. The comparison should cover lineage ordering, the #Ext and #Unr counts, the move markers and their colours, the hyperlinks resolved through the tracking info, and the list of missing externals. A small unit check should confirm that equal RelationshipIdentity values still give equal hash codes, and that changing externalIsPred alone makes two identities unequal.